This file still imports a block of old Evmetor library namespaces (EvmetorBasePage, EvmetorControlLibrary, EvmetorCustomControl and its sub-namespaces, EvmetorDataDic, EvmetorGlobalParam, EvmetorVirtualKeyboard). They should be dropped so the file depends only on the current Evmetor.Client.WinApps.POS namespaces. That keeps the project free of obsolete assembly references and avoids type-name ambiguity.

The file's using list mixes the current Evmetor.Client.WinApps.POS namespaces (SmartPosPro.Proxy.SellOff, SmartPosPro.SerivceDAL, SysBase.Com, SysBase.ComDialogs) with nine older Evmetor* namespaces. Those older imports probably date from before the controls moved into the SysBase structure. If the project is dropping those assemblies, these directives stop compiling. Even if it isn't, they can make a type name resolve to the wrong definition. Other files in the same effort are gaining imports such as SysBase.SysCtrls.Payment and SysBase.SysCtrls.AmoutSummary, so the replacement types seem to live there.

I'm removing the imports outright, not aliasing them. I still need to check whether anything in this file's body resolves through the removed namespaces: base page classes, custom controls, data dictionary or global parameter types, the virtual keyboard. Any such reference would need the matching SysBase import or a qualified name. The real test is that the project builds without the old references. The form should also still open and behave the same at runtime.